The presentation classes are laid out inconsistently. In ZoneDescription, the abstract hooks OnCreateControl and OnSpawnController sit after Clone, and a field is mixed in with the members. Every class in the presentation layer should follow one readable member order with labelled sections. Behaviour must not change.

ZoneDescription starts with the public surface: ViewType, Control and the methods that create the control and spawn the controller. Then comes Clone. Only after Clone are the two abstract hooks, OnCreateControl and OnSpawnController, declared, followed by the mController field. The hooks belong with the members that call them, not after the ICloneable code. The other presentation types (ViewModel, Controller, ViewCommand, WindowDescription and the generic descriptions) are getting the same treatment, so I'm using one pattern everywhere. Regions go in the order Constructors, Interface, then any interface-implementation region named after the interface, then Fields, except in ViewModel, where the INotifyPropertyChanged Implementation region comes before Interface.

Here I move the two abstract hooks up into the Interface region, wrap Clone in an ICloneable Implementation region, and put mController in a Fields region at the end. I'm only relocating declarations and adding #region markers, so signatures, accessibility and method bodies stay as they are. Clone's documentation comment stays with it. No new tests are needed. The existing tests should still compile and pass unchanged.